The DNSSDKThread heartbeat hard-codes its 2-second interval in two places in the wait loop. The web server thread already polls IsDNSAlive on a shared period. Both pollers should use that one shared period, so tuning it changes both and they cannot drift apart.

The loop calls WaitHandle.WaitAny over wait_handles with a literal 2000 ms timeout. It then runs the heartbeat when the wait times out, or when queued work arrives (result 1) and watchHeartbeat shows at least 2000 ms since the last beat. SyncMgr already exposes DNSAlivePollFreq_ms, set to 2000, as the period at which WebServerThread polls IsDNSAlive. So the same interval lives in three places. I will point both the timeout and the elapsed-time check at SyncMgr.DNSAlivePollFreq_ms, because they have to stay equal. A private local constant would only bring back the drift risk. The value is the same today, so behaviour does not change.

I will also update the summary on DNSAlivePollFreq_ms to say it now drives the DNSSDKThread heartbeat as well. The inline "2 s" comments probably need softening too, so they don't go stale when the period changes. A test should check that the heartbeat still fires on timeout, and still fires under steady queued work once the period has elapsed.